The formatted number input misbehaves in two ways. If the bound value starts out equal to the type's default, such as 0, the field can render empty instead of showing the two-decimal text. On machines whose culture uses a comma as the decimal separator, values are misread or shown as "1,50", which the field then cannot accept again. The field should always show the value with two decimals in a form it can read back, whatever the culture.

Right now `OnParametersSet` only rebuilds `stringValue` when `CurrentValue` differs from `lastParsedValue`. On first render `lastParsedValue` probably still holds its default, so a bound value of 0 (or null for a nullable T) compares equal and `stringValue` is never set. I'll also rebuild whenever `stringValue` is still null. For a nullable T with no value, the parse fails and `stringValue` stays null, so it gets rebuilt on every parameter set. That costs little and is harmless.

The culture problem comes from `double.TryParse` and `ToString("F2")` using the current culture. The base `InputNumber` most likely formats `CurrentValueAsString` invariantly and parses user input invariantly too. So under a comma culture "1.5" is read wrongly or not at all, and "1,50" goes back out. I'll pass `NumberStyles.Float` and `CultureInfo.InvariantCulture` to both parse calls, and give `ToString` the invariant culture, in `OnParametersSet` and `OnBlur` alike. I won't switch the whole thing to the current culture, because the base component's parsing would then reject the text. Tests should check that an initial 0 renders "0.00", and that under a culture like de-DE, 1234.5 renders "1234.50" and blurring keeps that text.